When game data fails to load, or the installed version is outdated, the loading screen gives no feedback. Its retry and version-outdated panels stay hidden, and the retry and update buttons do nothing. Players get stuck with no way to recover or update.

The loading gate already has a retry panel and a version-outdated panel. At startup it hides both, then calls CompleteLoad, which runs a 0.5-second DelayAction and then hides the gate. There is also an OpenUpdateStoreLink method. Nothing connects these to GameData's failure signals, though, and neither button has a click listener. A failed load or a stale version therefore leaves the player with no way forward.

I'll subscribe to GameData.OnDataLoadFailed and GameData.OnOutdatedVersionDetected in the same start-up method, before CompleteLoad runs. The handlers will show the matching panel. The retry button will hide its panel and invoke GameData.OnRetryDataLoad, with a null check in case nothing is listening. The update button will go to the existing OpenUpdateStoreLink. Listeners are added in code, not set in the inspector, so the wiring stays visible next to the panel setup.

One thing needs a look: CompleteLoad still hides the gate unconditionally. If a failure fires after that, the panels may show while the gate itself is invisible. Nothing unsubscribes the static events, so a reloaded scene could leave stale handlers behind. A test should fire each event and assert that its panel appears. It should also click retry and assert the panel hides and OnRetryDataLoad is raised exactly once.